When an epoch ends, its delivery to each subscriber can be held up. It waits behind client callbacks that are queued on the thread pool, or behind another subscription's slow handler. Each subscription should get its epoch promptly, whatever else the process is busy with, so that hub-side consumers are not stalled by unrelated work.

Today OnMessage collects the epoch and, for each handler, filters the messages to the IDs that handler wants. It then hands the callback to ThreadPool.QueueUserWorkItem, catching and logging any exception. The pool is shared with the clients' callbacks. When those saturate it, or when one subscriber's handler runs long, the other epochs sit in the queue. Delivery latency then depends on unrelated load, and tests probably see settings or data arrive late.

I'll give each subscription's epoch its own thread. I mark it IsBackground so it never keeps the process alive at shutdown. I keep the same try/catch with Log.Write, because an unhandled exception on a raw thread would bring the process down. Dedicated threads cost more than pool work items, but epochs are infrequent and handlers are few. A test should show that an epoch reaches a subscriber even while the pool is busy with blocked work, and also while another subscriber's handler is blocked.